The stock analysis form still uses the old product naming. It imports SoldalixSys, lives under the BraraNo namespace, and reports errors through SoldalixError. The rest of the application is being renamed to Hisab, so this form has to match. Otherwise it will fail to compile or will sit in a different namespace from the forms around it.

frmStockAnalysis imports SoldalixSys and BraraNo.SoldalixError, and it is declared inside Namespace BraraNo. It has three Try blocks: print preview, print, and loading the StockSummary query into the grid. Each one sends its exception to SoldalixError.clsCommon.ShowError. The same rename is going through the sibling forms and the DOS report partials, which move to HisabSys, the HisabGST namespace and HisabError. If this form stays on the old names, it ends up in a different namespace from its designer partial and from the other forms, and it points at error and system modules that are probably going away.

I want a straight rename here and no behaviour change. The imports become HisabSys and HisabGST.HisabError. The namespace becomes HisabGST. The three ShowError calls become HisabError.clsCommon.ShowError. The query text, the -100 argument and the grid binding stay exactly as they are. The designer partial class for this form probably needs the same namespace change, so I still need to check it. To test, build the project and confirm the form opens, loads the grid, and still shows errors through the renamed handler.